Villagers called through a doorway need to be covered by a test. Nothing today checks that a recalled villager, walking on its own agent's navigation map, opens a wood door in its way, passes through and closes it behind itself, leaving the door shut. Nothing checks the stuck recovery either: a villager that cannot move should first step aside, then step aside and jump, and finally appear at its goal once the configured unstuck teleport delay has passed. Both behaviours should be pinned down so that door handling and getting unstuck cannot break without anyone noticing.

The test world builds doors with `Piece`. That helper adds the requested components first and the `ZNetView` only after them, so a `Door` wakes before its network view exists. In the game the view comes first. Also, the door collider is a default box rather than a 2 m leaf in a doorway, so a villager has no real door to route through. I am making `Piece` create the object with `ZNetView` first and then add the other components. I am also giving `wood_door` and `wood_gate` a collider 1.2 by 2 by 0.2 centred 1 m up. In `VillagerAI`, `AbandonDoorIfIdle` and `AbandonBridgeIfIdle` run only after the work or relax branch. Any early return from `UpdateRecall` and the other handlers therefore skips them, and a door left from an earlier walk would never be let go. I am moving both calls ahead of those handlers.

The new test places a door 5 m along z from a spot at (3000, 0, 1500), with the villager at that spot and the player 10 m off. It recalls the villager to 14 m past. It first asserts that the villager's `m_pathAgentType` is `VillagerNavMesh.Agent`, so the door sits on the villager's own map. It then waits for `WaitingAtHorn` and checks the "opens wood_door." and "closes wood_door behind itself." log lines. Finally it reads `ZDOVars.s_state` as 0, so the door is really closed and not only logged as closed.

For the stuck half, I set walk and run speed to zero and `UnstuckTeleportDelay` to 8 s, then recall to a spot 20 m aside. The test asserts the "is stuck at" line, try 1 stepping aside, try 2 stepping aside and jumping, and "makes no progress for 8 s: appears at", with the villager ending within 5 m of the spot. The `finally` block restores the delay and the time-of-day debug flag so later tests are unaffected.